When the WAV file is closed, the code that fills in the RIFF size and data size header fields builds two `long` temporaries and then casts them straight back to `int`. That detour adds noise to a simple step. The header write should be direct and easy to read, and the saved files must stay byte-for-byte identical.

Right now, after recording ends, the code computes `Header1` as `NowWritePosition + 36` and `Header2` as `NowWritePosition`, both stored as `long`. It seeks to offset 4 and offset 40 and writes each one cast to `int`. The `long` locals buy nothing because the value is truncated to 32 bits again before the write. I want to pass the expressions straight to `w.Write` and drop the locals.

The catch is overload resolution. Both header fields are 4 bytes wide, so the call must bind to `Write(int)`. I still need to confirm that `NowWritePosition` is declared as `int`. If it is a `long`, the direct call writes 8 bytes. At offset 4 that overwrites the "WAVE" tag, and at offset 40 it spills past the 44-byte header into the samples. In that case the value has to keep an explicit `int` cast. Overflow near 2 GB behaves the same either way, since the old cast truncated too.

A test should record a short clip and then check three things:
- the total file length is unchanged;
- offset 4 holds the data length plus 36, and offset 40 holds the data length, each as a little-endian 32-bit value;
- "WAVE" is still intact at offset 8.